Other parts of the WiX designer need to read and edit a project's AfterBuild target, the step that runs after the project builds. Today only the nested class that owns the lookup can reach it. They should reuse that lookup so there is one AfterBuild target and no duplicates.

GetAfterBuildTarget takes a Microsoft.Build.Evaluation.Project and walks vsBuildProject.Xml.Targets looking for the AfterBuild target. Its comment says that if none exists, one is added to the project XML, so calling it can change the project. A null project gives back null. It is private to its nested class. The new per-project code, probably VsWiXProject or another part of the designer, now needs that same target. I will widen the method to internal rather than copy the lookup elsewhere. Two copies could drift apart, and each might add its own AfterBuild element, leaving duplicate targets in the .wixproj.

Callers must handle a null result, and should call it only when they are ready for the project to change. I am also importing Microsoft.VisualStudio, probably for VSConstants and ErrorHandler in this file. A test should check that two calls return the same target and add only one AfterBuild, and that null input gives null.